The NewExperiment module no longer builds against the current shared libraries. Those libraries have renamed some of their public members, so the module's references are now wrong. The message-box button and result values are now spelled in upper case as OK and OKCancel. The unknown protocol type and the HCP protocol type also have new names. The ExperimentServices and StorageServices namespaces the module imports are gone. The module must compile again and keep its current behaviour.

In this view model, the close-tabs confirmation calls ShowMessageBoxFunc with MessageBoxCustomButton.OkCancel. It then returns early unless the result equals MessageBoxCustomResult.Ok. The experiment-creation path starts experimentTypeToCreate at ProtocolType.Unkown before the switch on the experiment type string. The shared CommonControls and Configuration code now uses different spellings. The button and result members are OKCancel and OK, and the "no type" protocol value is ProtocolType.NULL. The file also has using directives for Agilent.AriaMx.ExperimentServices and Agilent.AriaMx.Infrastructure.StorageServices. I expect those to break the build too, so I'm dropping them. I could add aliases or shims in the shared libraries to keep the old names working. That would leave two spellings in use, so I'd rather update the call sites.

The meaning must not change. Only an OK answer lets the close go ahead, and an unmatched experiment type still falls back to the "none" value. Other views need the same renames. One dialog currently asks with Cancel | Continue and checks for Continue. It should move to OKCancel and check for OK, probably because Continue is no longer offered. HCP becomes HRMCalibrationPlate. The experiment selection dialog's panel is not composed by MEF, so it needs its view model from the ServiceLocator. A test should check two things. Cancelling the close-tabs prompt must leave the tabs open. An unrecognised type string must leave experimentTypeToCreate at NULL.